RePlayer checks the fight state against a bare 0 in three places. Those are the two death checks for heroes, which should only apply outside combat, and the fakeLv / defence-stance check that applies during combat. Readers have to know that 0 means "not fighting," and the comparison would silently break if the FightState enum were reordered. The checks should state their meaning through the enum, with behaviour otherwise unchanged.

Right now RePlayer casts FightController.Instance.fightState to int and compares it to literal 0 in three places. Two are in the per-hero loop: one marks a hero dead when woundState.HaveWoundCauseDeath() is true, and the other runs death handling when the hero is dead and speShowPanel is not active. The third is in the damage-related block that sets up fakeLv and then checks the defence stance (autoStyle Defence without autoFight, or defenceTimeLeft > 0). The nearby comment already explains "fightState 0" as outside combat, and elsewhere the code compares against FightState.notFighting directly. That strongly suggests notFighting is the zero member, but I should confirm it in the enum so the meaning really is unchanged.

The smallest edit is to keep the existing int cast and compare against (int)FightState.notFighting. I could drop the casts and compare the enums directly, as HeroDataAnalysis already does. But I'm matching the same pattern in other files, where magic indices into AutoStyleName, CarFightResultEventName and reMissionTypeData become enum casts, and keeping the cast makes this a pure literal-to-name swap. A test should pin down that wound deaths only happen when the state is notFighting, and that the defence branch is only entered during a fight.